The purchase entry page still refers to purchase-type and document-status values under their old names, while the rest of the UI is moving to the new ones (Dashboard, PaymentOut, OwnerMoneyDialog and PurchaseForm are all being updated together). Purchase orders must still show the fixed zero payment row and a "Save Order" button. The desktop and mobile save buttons must still mark the document as finalised when it is submitted. Until the page uses the current names, it falls out of step with the shared enums and with the screens that filter on them.

This page is built by hand with a RenderTreeBuilder. It uses the purchase type and status enums in four places. The payment summary checks whether `_purchaseModel.PurchaseType` equals `PurchaseTypeEnum.Order`; if so it renders a fixed zero due row and no Paid toggle, amount input or due row. `GetSaveButtonText` uses the same check to choose "Save Order" over "Save Invoice", after the return case. The mobile and desktop primary buttons set `_pendingStatus = StatusEnum.Active` in their click handlers. That works because the click runs before the browser submit reaches `HandleSubmit`, and a disabled button never submits. The other screens now filter on `StatusEnum.Confirmed`, `PurchaseTypeEnum.PurchaseInvoice` and similar names, so the shared enums have probably been renamed and this file has to follow.

I am keeping this a pure rename with no change in behaviour. `Order` maps to `PurchaseOrder` and `Active` maps to `Confirmed`. The render sequence numbers, the disabled logic (`IsBusy || !CanSubmit()`) and the click-before-submit ordering all stay as they are. I could instead leave old-named aliases on the enums. I won't, because two names for one value make the status and type filters elsewhere harder to read and easy to mix up. A single set of names keeps this page in line with the Dashboard totals and the PaymentOut eligibility checks, which all match on `Confirmed`.

Other things still need a look. Any other path on this page that sets `_pendingStatus`, such as a draft save, still has to compile against the new member names. `IsReturnDocument` probably compares purchase types as well and needs checking. I also need to confirm the underlying numeric values did not move, because stored documents would otherwise be read with the wrong type or status. Tests should pin down three things: a purchase-order model renders the zero due row and "Save Order", a purchase invoice renders "Save Invoice", and clicking either primary button leaves `_pendingStatus` as `Confirmed` when `HandleSubmit` runs.